The web UI Actions code still refers to old enum member names for control usage and field data types, such as IGControlUsage.DocumentProperties and DocTypeFieldDataType.Number. These should be brought in line with the current enum names so the project builds and the edit and auto-increment paths keep behaving as intended.

In this Actions class, the default value of _igControlUsage is IGControlUsage.DocumentProperties. The auto-increment fallback checks docTypeField.DataTypeEnum against DocTypeFieldDataType.Number. That fallback uses the last auto-increment number when the field allows no override and its control is blank. The same rename is going through the rest of the web UI. DocumentDetail now compares against Numeric. The post-scan path now sets IGControlUsage.CaptureEntry, and the non-post-scan path sets EditEntry instead of PropertyViewer. So the old member names here probably no longer match the enums.

The fix is to swap the names: the default becomes EditEntry, which is the usage assigned elsewhere for ordinary, non-post-scan entry, and the comparison becomes Numeric. I won't add aliases or mapping code, because every other caller is moving to the new names. The auto-increment condition keeps its other checks. A test should confirm that a blank numeric auto-increment field with override disallowed still gets the last number.